Three places that involve EncodeLocalPath carry only a bare ticket-style tag ("Ellemex202-1008 two secret folder mapping issue"). It doesn't tell a reader what the encoding does or why it runs. Each call site should explain its purpose, so the path mapping is clear without outside context.

Two methods build a folder part, add a trailing "/", and then pass it through EncodeLocalPath. That method prefixes every segment that starts with a dot, for example ".git" under "/Data/". Each call site, and the method itself, is labelled only with the same opaque tag naming "two secret folder mapping". That says nothing useful. "Secret" really means hidden dot-folders, and the tag's ticket-style reference doesn't help anyone reading the code.

This is a comment-only change. At both call sites I'll say that hidden (dot) folders are stored under a prefixed name and point to EncodeLocalPath. Above the method itself I'll drop the tag, because its existing inline comment already explains the prefixing with an example. I'm not rewording that explanation, so it stays the one place that describes the behaviour. No logic changes, so nothing new needs testing.